When a guest opens an event by typing its code, the camera page should overlay the event's frame templates and let the guest swipe between them. On a fresh start of the app the frame images the camera uses can end up missing or out of step with the templates the event actually has. The frame images should be prepared from exactly the templates that were confirmed to be available.

Right now the loop that turns each file in `JalreRexApp.TemplatePath` into an `Image` (fill-and-expand, margin -3 so the frame runs past the edges) sits in the earlier method. It runs just before `HomePage.Instance.IsBusy` is cleared and `JalreRexApp.Template` is set. The later method is the one that checks the templates and bails out with "Template not uploaded!" and `return false`. So the images are probably built before `TemplatePath` holds the event's files. On a fresh process the list may be empty or stale at that point, and nothing rebuilds `TemplateImages` afterwards. I'll move the loop to the end of the later method, after every check that can return false and just before `return true`. That way images are only made once the paths are known to be good. An event without templates then also leaves no frames behind.

I still need to check whether `TemplateImages` is cleared elsewhere before this runs. If it isn't, opening a second event would stack its frames on top of the first. A test should start the app clean, open an event with three templates, and swipe left and right. It should check that `SelectedTemplate` cycles through all three and ends on the expected one.